In the service dispatch that handles the edit-mode, range-check, write and raw/display conversion operations, the string argument is read with a hard-coded index of 2. The third optional argument right beside it, and the optional argument of OnAttributeValueChanged, are read through the named index constants. This mix makes the argument layout harder to follow and easy to break if the layout is ever renumbered. I want every argument position in this switch to use the same named indices, so the layout is defined in one place. Behaviour must not change.

The dispatch switch unpacks an arguments array for each PMServicesType. For the eight operations from GetEditModeIncrementedValue through GetRawValueFromEditModeValue, the string value is taken as arguments[2] cast with `as string`. In the following return statement, the optional argument is read through PARAM3_IDX after a length check. OnAttributeValueChanged reads its optional argument through PARAM2_IDX. So one layout is described two ways: sometimes by a constant and sometimes by a bare number.

The problem is readability and maintenance, not a wrong result. A reader has to work out that the literal 2 and PARAM2_IDX mean the same slot. If the argument layout ever shifts and only the constants get updated, these eight reads would quietly point at the wrong element. The fix is to replace each literal 2 with PARAM2_IDX, so every position in the switch comes from the named indices. Before I do that, I need to confirm that PARAM2_IDX really equals 2. The comment above the first case says index 2 is read, and OnAttributeValueChanged uses PARAM2_IDX in the same position, so that is probably true. It still needs checking, because if it differs, this becomes a behaviour change rather than a rename.

I could also pull the repeated read into a small helper shared by all eight cases. That would be a larger restructuring than this task asks for, and it would mix a rename with a change in shape. Keeping each case's read in place and only swapping the index keeps the change mechanical and easy to review. For the same reason, I leave the `as string` casts, the PARAM3_IDX ternaries and the return shapes exactly as they are.

The edge cases stay as they are today. A non-string value at that position still becomes null through `as`. These reads still have no length guard, which the existing comment already points out. That is a separate question, and this refactor should not quietly change it. I also want to check the rest of the file for other bare numeric indices into arguments, such as whatever reads relatedAttribute and the service type, so the whole switch follows the same convention.

Since the intent is zero behaviour change, tests should pin down the current results. For each of the eight operations, they should call with a string at the second-index position and check that the value reaches the handler. They should also check that a non-string there is passed on as null. Finally, they should call with and without the optional third-index argument and check that it arrives, or arrives as null. Those tests should pass both before and after the swap.